The update-job test starts the local UpdateServer process and then waits a fixed 1.5 seconds before running the job. On a slow or loaded machine the server may not be listening yet, so the test fails for no real reason. It should wait until the server actually accepts connections.

Right now the test launches UpdateServer.exe under mono on port 18767 and calls Thread.Sleep(1500). It then runs AlvedorServiceUpdateJob and asserts that Init.UpdaterExeFullName exists. The fixed sleep is a guess. If mono starts slowly, the job hits a port that isn't bound yet and the assertion fails. On a fast machine the sleep is just wasted time. The real signal I need is whether the port accepts a TCP connection.

So I'll add a small static helper, Listening(port). It opens a TcpClient to 127.0.0.1, disposes it right away, returns true on success and false on SocketException. The wait becomes a bounded loop: up to 40 attempts with a 250 ms sleep between them, about ten seconds at most. That cap matters, because if the server never comes up the test still moves on and fails at the assertion instead of hanging. A plain connect probe is enough and is simpler than polling an HTTP endpoint, since the job does its own request next. The rest of the test, including the try block and the process handling, stays as it is.